When the semi-automatic layout reroutes a self-connecting edge, a loop the user has already shaped should keep its bends and size rather than being replaced by a default loop. The semiauto code should also use the shared legacy Icon, Link and StandardIgnorer types.

rerouteSelfConnect lays out a loop for an edge whose source and target are the same vertex. Nothing in this class decides whether an existing loop should be left alone, so a loop the user resized risks being reshaped. I want a small private predicate that treats an edge with a point count of two or more as a loop the user has sized. rerouteSelfConnect, and probably other callers, can then skip regenerating its bends. A dedicated helper keeps that rule named and in one place instead of repeating the point-count check inline. An edge with zero or one point still gets a fresh loop. A test should check that a loop with exactly two points keeps its geometry and one with a single point is rebuilt.

Icon, Link and StandardIgnorer are now the shared types in the legacy namespace, not semiauto ones. So the icon loop that removes processed icons from myLinesManager, the Link creation and the ignorer setup must all name legacy.Icon, legacy.Link and legacy.StandardIgnorer. The cast of an icon to GRectangle still needs to hold for the shared Icon.